Pipe profiles in the 3D visual model of the rectangular base plate come out with walls that are too thin. The inner diameter is worked out by taking one wall thickness off the outside diameter, when it should take off two. So OD 10 with a 0.5 wall draws an inner radius of 4.75 instead of 4.5. This happens in both metric and non-metric mode. Separately, choosing "NO_PROFILE" or an unrecognised profile type name can leave the previous profile's solid on screen, or break the code that follows. The pipe should draw with its true wall, and those names should draw nothing.

In both unit branches, IDiameter is computed as the outside diameter minus a single ThicknessWall. The comment even gives the arithmetic: radii 5 and 4.75 for OD 10 and wall 0.5. A tube's wall sits on both sides of the bore, so the inner diameter must lose the thickness twice. I'll change the metric branch, which uses PM.DiameterOutsideM and PM.ThicknessWallM, and the other branch, which uses nullable DiameterOutside and ThicknessWall, the same way. Their results must still match after unit conversion. Thickness itself stays a single wall. I'm not touching the inputs to IDiameter, so a wall at or above half the OD now gives a zero or negative inner diameter. The geometry code probably needs a check for that.

The second issue is the switch on ProfileType. "NO_PROFILE" and the default case just break. ProfileEntity and ProfileMesh keep whatever an earlier call assigned, or stay null on a first call. The block after the switch runs for every name except "None" and assumes both are set. That either re-places a stale mesh or fails on null.

I could guard on the type names, adding "NO_PROFILE" next to "None" in the condition. But that would still let unlisted names through. Clearing both fields in the two empty cases and gating the later block on ProfileMesh != null treats "nothing was drawn" uniformly. It also protects against any listed case that ends up not producing a mesh. I'll reword the two comments so they describe the cleared fields and the new skip condition, not the old behaviour. I should still check whether "None" itself clears the fields, and whether other readers of ProfileEntity outside this method tolerate null.

Tests should pin down several things. A pipe with OD 10 and wall 0.5 should pass an inner radius of 4.5, in both metric and non-metric input. Selecting a pipe, then switching to "NO_PROFILE", should leave both ProfileEntity and ProfileMesh null and skip the plate-placement block. An unknown name should behave the same way without throwing.